The section-shape names used across the joint code now follow the catalogue naming (HSS_RECT, HSS_CALVALIN, ROUND_BAR, T, I and so on). This width switch still uses the old shape names. It should keep giving rectangular and circular hollow branches their flattened-end width, and round bars their bolt-pattern width.

The width switch currently matches Database.SectionShapes.ClosedBox and Circular for the flattened-end rule, which needs Ag and t. It matches Octagonal for the bolt-pattern rule, 2·Lev + (nrow − 1)·spa. Every other shape falls to the default, which has no width rule. The other joint files already switch on HSS_RECT, HSS_CALVALIN, ROUND_BAR and the rest, so these three labels probably no longer match the enum. I map ClosedBox to HSS_RECT, Circular to HSS_CALVALIN and Octagonal to ROUND_BAR, and leave the bodies alone.

I could keep the old names as enum aliases instead. I don't, because an alias shares its value with the new member. Any switch that lists both would then hit duplicate case labels, and the rest of the code has already moved to the new names. The "octagonal" comment now describes ROUND_BAR, and I still need to check whether to reword it.

On the hollow path, Ag and t must still be non-null. A test should confirm three things. HSS_RECT and HSS_CALVALIN with Ag 3000 and t 10 take the flattened-end branch. ROUND_BAR returns the bolt-pattern width even with null Ag, t, ws and clearance. Shapes such as I or T still reach the default.